When the host asks a remote-control client to wait for permission to connect, the dialog shows only the generic "Waiting for permission to connect..." text. Any message the host sent is dropped. The host's own text should be shown first, with the waiting notice after it, so users see what the host actually said.

ShowHostMessage receives the host's text in t, but it starts message as an empty string and never uses t. When the message id masked with MSGBOX_MESSAGEID_MASK equals MSGID_WAITINGFORPERMISSION, it overwrites message with the fixed waiting string and turns on waitForPermission and allowDisconnect. So whatever the host wrote is lost. I'll start message from t and, in the waiting-for-permission branch, append a blank-line separator and the waiting text instead of replacing it.

If t is empty, the result would begin with stray line breaks, so I trim leading whitespace. An empty t then gives exactly the old string. I should check whether t can be null; if so, concatenation still works in C#. I also need to check the branches between the two edits, which probably set message for other ids. Starting from t may change what those cases display, so each one needs a look. A test should cover the waiting id with a non-empty t (host text, blank line, waiting text) and with an empty t (waiting text only).